Several report-section endpoints fail with an unhandled null-reference error instead of responding cleanly. The edit actions (for example ReportRazdel4_1_edit, 5_0, 6_0 and 7_0) break when the posted collection is empty. The view actions for sections 5.0 and 6.0 break when the selected executor does not exist or has no property form. The same patterns appear in the other report-section controllers. These actions should tolerate empty submissions and missing executor data, going through the normal period check or skipping report generation, rather than returning a server error.

Each edit action reads the accounting period with `model.FirstOrDefault().Accountingperiod` and passes it to Check_period. If the bound collection is empty, FirstOrDefault returns null and the property access throws before Check_period can run. The view actions for sections 5.0 and 6.0 look up the executor with `FirstOrDefault()` and then read `executors.Propertyform.Value`. That throws when no executor matches `filter.Executor_id`, and it also throws when the executor exists but Propertyform is null, because `.Value` on an empty nullable fails.

For the edit actions I want the smallest change that keeps the existing flow. I use `?.Accountingperiod ?? 0`, so an empty submission still goes through Check_period with 0 and nothing crashes. I could return early on an empty model instead, but that would mean a new response shape in every action. Routing through Check_period keeps one gatekeeper. I still need to look at how Check_period treats period 0 and confirm it rejects it sensibly. A null `model` itself is not covered by this; FirstOrDefault would still throw on it.

For the executor checks I use `executors?.Propertyform != 1 && executors?.IsMedicallic == true`, and the same pattern with 3 and IsEducationlic. A missing executor makes the licence comparison false, so report generation is skipped. That is the right outcome. The subtle case is an existing executor with a null Propertyform: `null != 1` is true, so if the licence flag is set, the form function now runs. Before, the action threw. I need to decide whether that matches the business meaning, and probably confirm it with whoever owns the sections. The sibling controllers use `== N` or `?? 0` with a list lookup, and there a null property form simply means "not that kind". They need the same treatment so the behaviour is consistent everywhere.

Tests should cover several cases. An empty collection posted to each edit action should give the Check_period result and no exception. An unknown Executor_id in the 5.0 and 6.0 views should not call reportrazdel5_0_form or reportrazdel6_0_form. An executor with property form 1 or 3 should be skipped as before. An executor with a null property form and the licence flag set should get whichever behaviour is settled on, and that behaviour should be stated explicitly in the test.